Some of the page-layout code that handles panel dragging, selection and lookup by name is hard to read. It calls ToString on values that are already strings, casts controls to the type they already are, wraps plain assignments in extra parentheses, and in the selection handler casts the event sender twice just to read its name. I want these expressions simplified so the intent is obvious at a glance. Panel lookup, movement and selection must behave exactly as they do now.

In getPanelIndexByName the loop compares pnlMain.Controls[i].Name.ToString() to strName. Name is already a string, so the call adds nothing, and a direct == comparison is clearer. In the drag handler the control at iIndex is cast to Control before its Name is read, but the Controls collection already returns Control, so the cast is noise. When the panel is created, strPanelType is wrapped in parentheses for no reason. None of this changes behaviour.

The selection handler is the only spot that needs some care. It casts sender to poprtpnl.poprtpnl, then to System.Windows.Forms.Control, then reads Name.ToString(). I plan to pass selectedPanel.Name instead. That only works if selectedPanel is already a local in that handler holding the sender as a poprtpnl, and I still need to check that it is declared before this call and set from sender. If it comes from an `as` cast rather than a direct cast, a sender of the wrong type gives a null reference instead of an invalid-cast error. That only matters for senders that should never reach this handler, but it is worth knowing.

There is nothing else to change, since there are no signature or type changes. A test should check that selecting a panel still sets iSelectedPanel to that panel's index in pnlMain.Controls and leaves exactly one panel flagged as selected. It should also check that dragging still updates Left and Top and stores XPos as Left divided by fWidthPixelPerIn for the item found by its numeric Name.